The test stage scene cannot carry a mission such as stage 7 through to a successful finish. It has no squad of a boss and two followers and no camera path for following an enemy's entrance. Killing a mech with its destroy effect on does not work with the scene's impact setup, and the mission result parts cannot each fade in. We want an end-to-end test that kills every target, squad included, and then checks the rank, the rewards, the saved data and the return to map select. That flow is the one players actually go through.

The scene builder sets up a MaterialImpactManager with a single MaterialImpact whose mechDestroy is an empty array. It has four BotSpawners on team 1. There is no SquadSpawner and nothing called FollowEnemyCameraPath. On the result screen, UIPanelAlphaEx goes only on MissionResultTextFrameRoot. The headers, values, reward anchors and the other frames under Result have no fade component at all.

The success test I want to run kills the first wave of bots, waits for the squad's entrance, kills the squad, and then reads the detailed results. Several parts of that path probably reach into the scene. A mech death with a destroy effect most likely picks an entry from mechDestroy, so an empty array would fail as soon as a walker dies. I will give it one MaterialImpactAtom whose clip list is empty, so the lookup succeeds and nothing plays. The squad entrance probably finds its camera path by the name FollowEnemyCameraPath and needs a CameraPathBezierAnimator on it. The SquadSpawner needs a botList and a team. It most likely also needs child points called bot1 to bot3, and I will space those 3 units apart along x at 80, 0, 80. That keeps them clear of the bot spawners at 50 to 65. All three squad entries use unit 21, the same walker the bots use.

For the result screen, I could add UIPanelAlphaEx one path at a time. The result code probably fades every part beneath the result root, though, so I will add it to every Transform under the root with GetComponentsInChildren. That covers the root itself and every label already created beneath it. Result ends in a slash, so I trim that before making the root. The loop has to come after all the result labels are built, or some of them would be missed. MissionResultTextFrameRoot must now be made without the component, because otherwise the loop would put a second UIPanelAlphaEx on it.

Alongside this, MwHealth has to pay rewards before it sends DestroyAtHealth to deadReceiveObj. If it doesn't, the last kill can close the mission before its own reward and destroy count are counted, and the totals would come up one walker short. This scene cannot fix that ordering; it lives in the health code.

The test should use stage 7 at level 3 with 3 bots. It should check that the squad spawns exactly 3 units and that killing them produces rank S and 6 destroyed targets. It should check the complete reward of 225 gold (120 × 1.25 × 1.5) and 112 points, and a destroy reward of 120 gold. After reloading the save, gold should be 300 + 225 + 120, points 112 + 60, the rank for stage 7 level 3 should be S and level 1 should stay empty. After 20 more seconds the loaded level should be mapselect. No engine exceptions should be logged at any point, which is what catches a missing camera path, a missing impact atom or a missing fade component.